Sign-in to the cloud account service fails, or sends the wrong credentials, when an email or password contains characters such as "+", "&", "=" or "%". These values go into the query string and form body exactly as typed, so the server misreads them. Users with such emails or passwords should be able to log in normally.

Right now the ticket-granting request builds its URL with string.Format, putting accountId raw after "email=". The form body is built the same way, with accountId and accountPassword placed raw into "username={0}&password={1}". An "&" in a password cuts the field short and starts a bogus parameter. A "+" in an email is decoded as a space, and a "%" can be read as an escape. I'll pass accountId and accountPassword through HttpUtility.UrlEncode at each spot where they go into the URL or body. That means importing System.Web, and the assembly reference probably needs a check. Encoding each value keeps the existing format strings intact; encoding the whole string would also escape the separators.

The device fields, such as DeviceId, the bind pid and password, lang and model, are still inserted raw. I'm leaving them for now, though they may need the same treatment later. The lenovoaccount login path has the same flaw and gets the same fix. A test should build the request for an email with "+" and a password with "&" and "=", and check that each field decodes back to its exact original value.